The image viewer window keeps its current picture position in a field with a cryptic, abbreviated name. That makes the left/right paging logic harder to read and maintain. The field should have a clear, descriptive name so its purpose is obvious at a glance. Paging, wrap-around and reset on redisplay must behave exactly as before. This is a readability cleanup, in step with similar renames elsewhere in the popup code.

In LargeImageWindow the private int _picsi tracks which entry of _status.PicUrls is on screen. The LeftButton handler decrements it and wraps to PicUrls.Count - 1 when it goes below 0. The RightButton handler increments it and wraps to 0 when it reaches Count. Both then call SetImage with that entry's LargePic. InitializeDisplay sets it back to 0. The name _picsi is unclear, so I'm renaming it to _picIndex, which says what it holds. Other handlers in the popup code are getting the same treatment, with vague locals like upost and repost becoming post and result.

This is a pure rename. I'm not touching the wrap-around comparisons (less than 0, greater than or equal to Count) or the reset. The field is private, so nothing outside this class should reference it, but I'll still search the project to be sure. A behaviour check would pin down three things: paging left from 0 lands on the last picture, paging right from the last lands on 0, and reinitializing the display resets to 0.